When a player enters a room, the enter-room-success state from the server is applied right away, in the tick the message is processed. The room's cannons for the next scene are only loaded while the loading screen is up, and that message can arrive in the same tick that starts the load, before the loading scene is active. Then the room state is applied too early and the cannons may be missing. The room state should be applied once the loading screen is actually up. It should still be applied on time if the message arrives earlier.

Today the network handler for enter-room success calls CData.fight.EnterRoom directly with the received struct. According to the new comment, EnterRoom loads the next scene's cannons only while the loading scene is up. The message can come in the same tick that called LoadFightScene, and the loading scene is probably not yet active then. So EnterRoom runs in the wrong phase. The fix is to hold the struct and apply it only when CSceneManager.IsInLoadingScene() reports true.

I'll keep a single pending stEnterRoomSuccess field on CPlayerInfoData. SyncEnterRoomSuccess stores the struct and tries to apply it at once, so a message that comes while the loading screen is already up is handled without delay. OnTimer retries each tick. I place that check before the early return on the login flags, so a missing login flag does not keep a pending entry from being applied. The check clears the field before calling EnterRoom, so the state is applied only once. A simpler guard inside EnterRoom itself would still need somewhere to keep the data, and this class already tracks room type and table position, so it fits here. Clear() resets the pending struct, so stale room data doesn't survive a reset. A second message before applying overwrites the first, and that is fine because only the latest state matters.

The network Process method then calls CData.playerInfo.SyncEnterRoomSuccess instead of EnterRoom. Tests should cover three cases. A message that arrives before the loading scene is deferred and then applied exactly once when loading begins. A message that arrives during loading applies immediately. A reset drops a pending entry.